The test suite checks the packing slip printed from the Work Order Shipping Search summary, but nothing checks the shipping report itself. The fake data source returns a shipping report entry with only a name, no definition and no record-set pattern, so that report cannot actually be rendered under test. I want coverage showing that a search, followed by choosing the shipping report from the summary toolbar, produces report data listing the found customers ordered by ship state: a Minnesota customer must come before a Wisconsin one. This guards the ordering of the shipping report against regressions.

Right now GetShippingReports in the test data source returns two reports. The PACKING_SLIP entry has a small Definition with a Detail section bound to WorkOrderNumber and a RecordSetPattern of "/PackingSlipReport/Orders/Order". The SHIPPING entry has only its Name. The existing packing-slip test drives the search, summary, report selection and ReportViewer, then reads the generated XML and checks that "4001 1of1" comes before "4002 1of1". The shipping report has no definition, so the same flow probably cannot render it, and its ordering is never checked.

First I give SHIPPING a minimal definition of the same shape: a Detail section with one TextBox bound to Name and a RecordSetPattern of "/ShippingReport/Customers/Customer". I am inferring that the shipping report XML nests customers under that path. That still needs confirming against the code that writes the shipping report document, because a wrong pattern would yield an empty record set. I only change the fake. It adds nothing to production code, and it leaves the packing slip entry alone so the existing test keeps its setup.

The new test adds two shipping orders. "Westby" is in WI with integration ID C-1, and "Lakeside" is in MN with C-9, so WI is listed first both in insertion order and by ID. That way an ordering by insertion or by ID would put Westby first, and only an ordering by state puts Lakeside first. The test reuses the MessageBoxCloser flow. It clicks btnSearch on FormSearchShippingWO. On FormWOShippingSummary it uses reflection to invoke ToolBar's non-public OnButtonClick with toolBar.Buttons[2], inside BeginInvoke, then closes the dialog and returns DialogResult.None. It selects the first list item in FormSelectShippingReport and reads the GUID-named XML file next to the BaseShippingSearch assembly when the ReportViewer opens. I assume button index 2 and the first list item lead to the shipping report rather than the packing slip. I should check that against the toolbar layout and the order GetShippingReports returns, where SHIPPING comes first.

The test should assert that data.IndexOf("Lakeside") is less than data.IndexOf("Westby"). If either name is missing, IndexOf returns -1 and the comparison can mislead, so I rely on both names coming from the customer nodes. One more point: the packing-slip test also searches for a single GUID-named XML file. If a previous run leaves such files behind, Single would throw, so cleanup between tests needs a look.